Several server-side filter enums name their column-backed members in PascalCase, for example Uea, UebReg and Aktivita. The database columns they filter on are named uea, ueb_reg and aktivita, so the code reads inconsistently and is harder to search and maintain. The enums are being renamed so that any member that maps directly to one column carries that column's exact name. The server code that builds and consumes these filters must use the new names, build the same SQL conditions as before, and compile against the updated enums. Members that do not map to a single column keep their names.

Today this service switches on members such as FilterKombinaceSuAuEnum.Uea and Ueb, FilterRozsirenaVlastnostEnum.UeaReg and UebReg, FilterDoplnkovyUdajEnum.Aktivita and FilterUctssud.Aktivita. It maps each one to its column: "s.uea", "a.ueb_reg", "uctssud.aktivita" and so on. In one method it also builds a filter list itself. It uses uea_reg from the data row, uses ueb_reg when that is non-blank after trimming and falls back to ueb otherwise, and adds NezobrazitNespravna with value 1. The logic is fine. The problem is that these member names no longer match the enum definitions, which now use the column names. So every reference has to follow, or the project will not compile.

I am renaming the references rather than keeping the old names as aliases next to the new ones. If two members share a value, using both as case labels in the same switch fails to compile. Aliases would also keep the inconsistency I am trying to remove. The rename is only about naming. Each case body, each column string and each value passed into GFilter stays exactly as it is. Members with no single matching column keep their names: RokOd, DruhSoudu, NezobrazitNespravna and, in other services, VcetPrazdnychHodnot and IcoAktivita. The rule is column-backed members only. FilterUctddrvOld.Aktivita stays as it is even though druh_sud in that enum is renamed, so I follow whatever each enum definition actually declares.

The same rename has to be carried through every other service that uses these enums. That includes FilterUctddrvOld, FilterHloubkaRezervace, FilterEkosucs, FilterSmlPolSeznam, FilterOmezeniPristupu and the rozvrhový číselník enums, plus any client code. One risk needs checking. If any of these enums are serialized by name, for example in stored settings or service messages, the new names would change that format. If they travel as integer values, the change is harmless as long as the underlying values do not change. I still need to confirm which is the case.

A test should pin down that behaviour does not change. A uea filter still produces an equality condition on s.uea. uea_reg and ueb_reg still produce conditions on a.uea_reg and a.ueb_reg. The ueb_reg-or-ueb fallback still picks ueb when ueb_reg is blank. A filter on aktivita still sets the akt flag, so the method's handling of the activity condition stays as it was.